When a device's saved configuration is loaded, the application index changes as part of loading. That change currently triggers the "create this group in the new application?" prompt, and a decline clears the group to 255. Loading should apply saved values without prompting or clearing anything.

OnApplicationIndexChanged runs on every change of application index. It looks up the previous and current application addresses in Group.SelectedAppIndexItemSource. If the selected group is missing from the new application, it asks the user whether to create it, and a decline resets the group to 255. That prompt only makes sense when the user picks a new application. While the group is being populated from stored data, the index moves from a default to the saved value, and the handler treats that as a user edit. The result is a spurious dialog and possibly a wiped selection.

Group already exposes IsInitialising, so I return at the top of the handler when it is set. I put the check before the try block so nothing in the lookup runs during loading. The alternative is to detach and reattach the handler around loading at each call site, which scatters the logic.

I still need to check that IsInitialising really is true for the whole load and is cleared afterwards. Otherwise later user changes would also be skipped.

A test should load a group whose saved group does not exist in the saved application and assert that no prompt appears and the group stays unchanged. A second test should change the index after loading and assert that the prompt still appears.